In the pre-game lobby, one player can press the start button twice and be counted as two ready players. That can start the match alone, closing the room to others. Each player should count as ready only once, however often they press, so a match starts only when enough different players are ready.

The match tests show the problem. Two calls to `sg.ButtonPressed` from the same client currently bring `readyPlayers` to the count that starts the match. That closes `PhotonNetwork.CurrentRoom`, hides `roomCode` and `preGameBall`, and begins the "3" countdown. `ButtonPressed` probably sends the `PlayerReady` RPC with `RpcTarget.AllBuffered` on every press, and the handler just increments. The fix is for `ButtonPressed` to remember that this client has already declared ready and send nothing on a repeat press. I could instead dedupe inside `PlayerReady` by RPC sender. But the tests stand in for a second player by calling `photonView.RPC("PlayerReady", RpcTarget.AllBuffered)` from the same local client, so sender-based dedupe would break them. Guarding at the button keeps the RPC a plain counter, and buffered replay for late joiners still counts each press that was sent.

The main test should press twice, run a few seconds, and assert that `readyPlayers` is 1. It should also check that the room stays open with `roomCode` and `preGameBall` still active. A single direct `PlayerReady` RPC should then start the countdown. Every helper that relied on a double press must switch to the direct RPC for the second player. That includes `ThrowTests.StartMatch` and the timer test that waits for "GO!", or those matches would never start.